PPA BOX in the ID PLUS panel says a PPA BOX selection has been created and is shown pink in the view, but nothing like that appears in the active Revit view. The flagged elements should end up in a "PPA BOX" selection filter on the active view, coloured pink the same way ID+'s object filter is. Host elements should go in directly, and linked ones through their ID PLUS dummies. If there is no open document or nothing can be resolved, the user should get an error. Separately, edits made before the viewer is first opened should still clear the scene's freshness mark.

Today the PPA BOX action builds (link instance id, element id) pairs, with -1 standing for the current file, and passes them to SceneManager.FindByKeys. That probably only locates the elements for the viewer. It does not create a Revit filter, so the success message about a pink PPA BOX selection is not true. The pink selection-filter logic already exists in IdPlusHandler, but it is tied to ObjFilterName and the handler's own id list. Rather than copy the transaction and override code into SceneManager, I will pull it out into a shared SetPinkFilter(doc, view, name, ids). The object filter and PPA BOX then use the same code, and each one deletes and recreates only the filters with its own name.

In SceneManager I add a method that resolves the pairs. A key of -1 means the host element is looked up by id and added if it still exists. Any other key is treated as a RevitLinkInstance, and I collect the DirectShapes whose ApplicationId is IdPlusHandler.AppId and whose ApplicationDataId equals the linked document's title, "|", and the element id. That is how the dummies are marked. If the link is unloaded or missing, the mark begins with an empty title and matches nothing, so that element is simply left out. If nothing resolves at all, I return an error string instead of making an empty filter. A null active document also returns an error. I dedupe the ids, because one dummy could be reached twice.

Separately, BuildScene sets a freshness mark, but the change tracker is only hooked once the viewer opens. Edits made before that never clear the mark. Calling Initialize(uiapp) at the start of BuildScene fixes this; I still need to check that Initialize is safe to call more than once. For tests, I will run Search, CreateDummies and PpaBox on a host element that has a same-id twin in a link. The test should check that the view has exactly one filter, that it is named "PPA BOX", that it holds the host id and the dummy id, and that the projection line colour has red 0xFF.